The target-site connection view uses names for authentication modes, migration types, the user type and the profile manager that do not line up with the shared DocKIT types it depends on, so the view probably no longer builds. The checks themselves are fine. They decide when a credential profile is saved or updated, when entered credentials are kept for federated sign-in, and which site kinds a SharePoint Online or OneDrive migration accepts. The view should build again and keep exactly the same connection behaviour. It should also match the neighbouring connection and planner views, which are being aligned in the same way.

This view handles the connect step for the target site. When the mode is not the token-based one, it saves a credential profile through `ProfileManagerBase.AddProfile`. It calls `UpdateProfile` only when the source mode is not token-based and the password box holds a real, changed password. For federated sign-in it copies `EnteredCredentials` and the mode onto `viewModel._context`. It refuses the tenant admin site for a SharePoint Online migration. For OneDrive it requires a personal site for an individual user and the tenant admin site for any other user type. When it validates credentials, it casts `cmbAuthenticationMode.SelectedIndex` to `SPAuthenticationMode` and branches on federated versus forms-based login.

The problem is naming. The code refers to `SPAuthenticationMode.OAuth`, `FederatedIDCRL` and `FBA`, to `MigrationType.SharePointOnline`, and to `UserType.IndividualUser`. As far as I can tell, the shared enums now call these `ForAccessToken`, `MSOnline`, `Forms`, `Office365` and `MigrationUserType.CurrentUser`. The sibling views being fixed at the same time use the same new names, and the jobs view already compares `TypeOfUser` against `MigrationUserType.CurrentUser`. `ProfileManagerBase` also looks ambiguous, or unresolved, in this namespace set. The other views settle that with an alias to `Pelvera.DMS.ProfileManagerBase`, so I'll do the same here.

I'll change the call sites and leave the enums alone. I could add old-named members or shims to `SPAuthenticationMode`, but that enum is shared and its ordinal values drive combo-box casts. Extra members risk shifting or duplicating values that the XAML depends on. For the profile manager, a using alias keeps the many `AddProfile` and `UpdateProfile` calls short, and it matches the other files. Fully qualifying each call would work but adds noise.

The cast from the combo index needs care. Renaming a member does not change the mapping, but I need to confirm that `MSOnline` and `Forms` sit at the ordinals the combo items for federated and forms login currently have. If they don't, the branch in the credential check quietly takes the wrong path. The same applies to `ForAccessToken`. The profile-save guards must still skip exactly the token mode, which has no stored password. The cast of `EnteredCredentials` to a network credential can still throw if it falls back to default credentials; that behaviour stays as it is.

Swapping `UserType.IndividualUser` for `MigrationUserType.CurrentUser` carries a meaning: "individual user" in the OneDrive rule is the current-user option. I should check that `TypeOfUser` on this view model really is a `MigrationUserType`, so the comparison compiles and means the same thing. `Office365` should likewise be the value the panel sets when the user picks SharePoint Online. Other views and further files need the same alignment, and the build should show anything I miss.

For tests, a clean build is the first bar. Beyond that, I want these behaviours pinned down:
- In the token-based mode, the view neither adds nor updates a profile.
- In federated mode, the view stores the credentials and the `MSOnline` mode on the context.
- An `Office365` migration against a tenant admin site is rejected.
- A OneDrive current-user migration against a non-personal site is rejected.
- Each combo index maps to the intended `SPAuthenticationMode` member.